Pausing a conversion re-enables the main window's controls (or the batch rotate window) even though the batch has not finished. A user can then start another conversion or change settings mid-batch. Stopping a conversion also returns straight out of the job loop, so the normal end-of-batch close is skipped. The converting state and the progress window may then be left behind. While a batch is running or paused, the controls should stay locked. Stopping should end the batch cleanly: the converting state cleared, the progress window gone and the controls usable again.

The conversion routine works through the jobs in a loop. Before every encoder run (first pass, second pass, single pass, the normalize steps and the no-filter step) it checks ConversionStopped and returns at once. The outer finally then enables frmBatchRotate.Instance if that window is visible, and otherwise calls SetControlsEnabled(true). That finally runs on every exit, including the pause and resume branches. So pausing hands control back to the user while the batch is only suspended. The early returns have a second effect: they jump over whatever follows the job loop. Judging by the code's own comments, that is where the batch is closed down, probably where IsConverting is cleared and the progress form is dismissed.

I see two fixes that the structure suggests. One is to move the close-down work into the outer finally so that a return still reaches it. But that finally also runs when the routine exits for pause or resume, and the close must not happen then. The other is to change each stop check from return to break. Because each job's work sits in its own try/finally, break still runs the per-job finally, which deletes the moved aside NormalizeFile and JoinFileWithNoFilter copies. It then leaves the job loop and falls through to the normal close, so a stop follows the same path as a finished batch. I'll take the break route. I need to confirm that none of these checks sits inside an inner loop or a switch, where break would only leave that inner construct and the next encoder step would still run.

With the stop path now clearing the converting state, the outer finally can check IsConverting. It should only re-enable the batch window or the main controls when no conversion is running or paused. After a pause, IsConverting stays true, so the controls stay disabled. After a stop or a normal finish, the close has probably already cleared it, so the controls come back. The frmBatchRotate and SetControlsEnabled branches stay the same, just nested under that check. One point to verify is that every error path, such as an exception caught before the finally, also leaves IsConverting false. Otherwise the controls would stay locked for good.

A test should start a long clip with a second file queued, press pause once progress is non-zero, and record that no control on the main form is enabled at that moment. It should then press the other progress button to stop, and assert that IsConverting is false afterwards and that frmProgress.Instance is null.